The culture-change subscription uses a terse lambda parameter named `xc`, which tells a reader nothing about what the notification carries. Give it a descriptive name so the subscription setup reads clearly and is easier to maintain, with no change in behavior.

The subscription setup pushes several disposables onto `_subscriptions`. The first one listens to `NotificationService.CurrentCultureChanged` and forwards the tuple's `Item1` and `Item2` to `ReinitializeCultureSubscribe`. Its lambda parameter is named `xc`, and the name gives no hint that the value is a pair of cultures. The comment above it explains the intent, but the code itself does not. The fix is to rename the parameter to `cultures` and drop the redundant parentheses around the single parameter. The call and its arguments stay exactly as they are, so the ordering and disposal of subscriptions do not change.

I could also deconstruct the tuple into two named parts, but I don't yet know what `Item1` and `Item2` mean (old and new culture, or something else). Guessing those names risks misleading readers, so a plain rename is the safer scope. Other lambdas nearby, such as `x` in the order handler, are left as they are. No new test is needed, since behavior is identical. Any existing test that raises the culture notification should still see `ReinitializeCultureSubscribe` called with the same two values.